The trigger handler in Rotate180 toggles an object's Y rotation between 180 and 0. Each branch spells this out with its own throwaway locals and duplicated names, which clutters simple logic. The toggling should read cleanly while its behaviour stays exactly the same.

Right now, when `check` is true, the handler stores 180 in an int `rot`, copies `other.gameObject.transform.eulerAngles` into `newrot`, sets its y to `rot`, writes it back, and clears `check`. The else branch repeats the same steps with `rot1` set to 0 and a second vector, `newrot1`, then sets `check` back to true. The separate names add nothing. The locals are scoped to their branches, so `newrot` can be reused in the else branch, and the y values can be written as the literals 180 and 0.

I'm keeping this as a pure cleanup, not pulling the shared copy-and-write-back out of the if. That would mean restructuring or adding a helper, and the goal here is only tidier code with no change in behaviour. The int-to-float conversion is unchanged, since the literals convert the same way. Only the y component is touched, so x and z still carry over. A test should confirm that repeated trigger entries alternate the y rotation between 180 and 0 and leave x and z alone.